Configuring IIS sections through appcmd fails when the site path or the property value contains spaces. An example is a site named "Default Web Site" or a physical path under "Program Files". The arguments are passed unquoted, so appcmd splits them into separate tokens. The set either fails or applies to the wrong target. The collection-editing method has the same problem in its set command, though its unlock step already quotes the path. Both the property setter and the collection editor should work with paths and values that contain spaces.

In the property-setting method, the unlock and the set both pass `sitePath` into `ExecuteSimpleAppCmd` bare. The set also passes `value` bare after `/{property}:`. A comment there even notes that a path or value with spaces is split into separate tokens. The collection method is inconsistent: its unlock already wraps `sitePath` in quotes, with a comment calling out the difference, but its set command does not. The fix is to quote `sitePath` everywhere, and to quote `value` in the property set. I will update the comment to say the path and value stay single tokens, and delete the comment about the unlock being the only quoted call, because that no longer holds.

I could escape spaces or move to an argument-list API instead. Quoting inside the format string matches the existing unlock call and keeps the `ExecuteSimpleAppCmd` contract unchanged, so I'm going with that. I am not quoting `configurationCollection`. Its text such as `[name='x']` is joined directly to the `+`/`-` prefix, and wrapping it would need care about how appcmd parses that whole token. I'll leave it alone. The `/commit:` and `/section:` parts carry no spaces.

Edge cases: a value that itself contains a double quote would now break the quoting. Callers that already pass pre-quoted paths or values would end up with doubled quotes, so call sites probably need a look. An empty value becomes `""`, which appcmd should accept as an explicit empty string. A test should capture the argument string sent to appcmd. It should check that a path with spaces appears as one quoted token in both unlock and set, that the value is quoted, and that the unlock-then-set result combination still ANDs both outcomes.